The project no longer builds. Splitting the stored encrypt-password preference on ",," does not compile against the framework we target, and a namespace import in this file is in the way. The build must work again, and every ",,"-separated password must still be tried in order, then an empty one.

When extracting, the code builds encryptPasswordList from encryptPassword0.Split(",,"), adds "", and tries each entry until one extracts without an exception. Split with a single string argument is probably a newer runtime overload. Our framework has no such overload, so the call does not compile, and the same call appears at several sites in the sibling import code. I could split on the char ',' and drop empty pieces, but that changes the meaning. A password that contains one comma would be cut in two. So I'll pass new[] { ",," } with StringSplitOptions.None. That splits only on the two-character separator and keeps empty entries, as the string overload did.

If the preference ends with ",,", an empty candidate shows up before the explicit "". That is a harmless repeat attempt. The using for Flow.Schema.Linq goes. I still need to check that nothing in this file relies on it. The sibling controller also has to fully qualify Catalog and Product now that Flow.Model is gone there. A test should pin that "a,,b" gives a, b, "" in that order, and that "x,y" stays one candidate.